The label lookup test asserts that FindWithLabel("ENEMY") returns the first "Guard" object. When several objects carry the same label, the engine returns the newest one. The test should expect the object the engine actually returns, so it describes real behaviour.

Right now the test makes "Guard" and labels it "Enemy" through an added Labels component. It then makes "Guard2" and labels it "enemy" through the extension. After that it asserts that a case-insensitive FindWithLabel("ENEMY") gives back "Guard". Both objects match, though, so which one is returned depends on the order the engine searches in. The engine returns the newest match first, so the expected object should be "Guard2", the one bound to `other`.

I'll rewrite the first object so it is built and labelled inline. No variable is kept for it, because nothing else in the test uses it. The assertion will then expect `other`, with a comment explaining the newest-first order. The other checks stay as they are: a count of 2 for "enemy", null for "door", and HasLabel being case-insensitive. Together they still pin down case-insensitive matching across the scene. The only order-dependent assertion is now the one that returns a single object.